The Hot Products box should list at most ten keywords, but it currently renders every keyword in the list. The box should stop after the first ten entries so it stays compact, as the existing code already intends.

In the Hot Products block, the code computes keyslength as the smaller of strlist.Length and 10. The loop that follows ignores that value and iterates up to strlist.Length, so every keyword becomes a list item. The cap was calculated and then never applied. The fix is to bound the loop by keyslength. Wrapping the output in a separate counter or a break would also work, but it would duplicate a limit that already exists on the line above.

One edge case is that the check skips blank or whitespace-only entries without counting them out. Because the cap applies to positions rather than rendered items, a list with empty slots may show fewer than ten links. I keep that behaviour. A test should give more than ten keywords and expect exactly the first ten links. With fewer keywords it should expect all of them, and a blank entry should produce no list item.